The boot tests only get through startup because the test base patches the game's prefabs in memory before every boot. It fills in the GameManager locations, cars and achievements, the DailyMissions values and Car1's health, regeneration and skill charge. The game content the build ships is still blank there, so a real host start would meet empty data that only the tests hide. The shipped resources should carry this content themselves, and the tests should boot against them untouched. Tests that still call the content-supply step should keep compiling.

Right now BootTest.Boot calls SupplyContent before it hands off to FreakTruck.Host.Program.Start. SupplyContent loads the GameManager prefab from "FreakTruck/GameManager". Where an array is empty it fills it: gameLocations gets one TownLevel3 location named Town with a Red color scheme, playerCars gets Car1 as "Truck", and gameAchievements gets one entry per id in the achievementIds table, each with 10 stages. It also fills an empty DailyMissions asset with the values a freshly constructed DailyMissions holds. If Car1's PlayerVehicle has zero vehicleHealth, it sets health 100, regeneration 2 and skill charge 50. Each fill is guarded, but the DailyMissions and Car1 guards check only distanceValues and vehicleHealth, so a value a test set earlier survives only if the field its guard checks was no longer blank.

The trouble is that the tests prove less than they seem to. The boot works only because the test writes the data the game reads. Program.Start on a clean build would run into empty locations, no cars and no achievements. The fix belongs in the content. The prefabs and assets under 001_FreakTruck/Resources should hold these values, and the test base should stop adding them. The other files, the prefab and asset data, are where the real work happens. I need to make sure the values stored there match what SupplyContent put in, or at least what the boot needs: TownLevel3 coming first for free ride, Car1 as the player car, every achievement id GameStatistic reports to, the DailyMissions defaults, and Car1's base stats.

Another option is to leave the guarded fill in place as a fallback. It would quietly keep masking a blank asset, though, and blank assets are exactly what this change is meant to catch. Once the content ships, every guard is false anyway, so the method would be dead code that still pulls in FreakTruck.Base for ServiceManager.GameAchievement and NativeServicesUtils. I'm removing the body, the achievementIds table and those two usings. Whether System.Linq is still used elsewhere in the file needs a check.

I'm keeping SupplyContent as an empty protected static method, and its comment will say why, because some tests probably call it directly and deleting it would break their build. Boot itself stops calling it. The class summary changes to say the content ships in 001_FreakTruck/Resources.

There is an edge case. The guards let a test set prefab values before booting and rely on them not being overwritten. Without the fill, that still works, since nothing writes to the prefabs any more. A test that counted on the defaults showing up after it cleared a field, though, would now see the cleared value. The callers of SupplyContent are worth a look for that. Resources.Load also returns the same in-memory object across tests, so one test's edits could leak into the next unless ResetGame or the engine harness reloads the assets. That was true before too.

For tests, one should boot a scene with no sceneContent and confirm GameManager initiates and PrepareScene finishes. Others should load the shipped GameManager prefab and assert it has a TownLevel3 location first, a Car1 player car and non-empty achievements. They should also check that the DailyMissions asset's arrays are non-empty and that Car1's vehicleHealth is non-zero. That way, if the shipped content goes blank again, a test fails instead of hiding it.